The next free debtor number comes out wrong. The highest existing number in a range is found by comparing text, so "999" counts as larger than "1000" and the same number can be handed out twice. An empty range also starts at prefix plus "00001", which is not tied to the range's configured lower bound. Numbers must follow numeric order, and an empty range must start just above its lower bound.

Right now the code filters checkQuery to debtor numbers whose string starts with the first two digits of UntergrenzeKontenrahmen, then calls Max on Debitorennummer1. Max on that string compares text, so a shorter number with a larger leading digit beats a longer one. The result can be lower than the true maximum, and the next number may collide with one already in use. Rather than parse every value to an integer, which would throw on any non-numeric entry, I select the strings, switch to in-memory evaluation, and order by Length and then ordinal text. For plain digit strings without leading zeros that matches numeric order. LastOrDefault gives the largest, or null when the range is empty. The ordering probably cannot be translated to SQL, so pulling the filtered rows into memory seems acceptable.

When the range is empty, the start is now Convert.ToInt32 of the lower bound plus one, so 12000000 gives 12000001. The old text concatenation gave 1200001 instead. The known race between calls running at the same time is not in scope here. Tests should cover a range holding numbers of different lengths, checking that the longer and numerically larger one wins, and an empty range checking that the start is the bound plus one.